When training data is prepared from several source folders, an image that has the same file name in two folders is supposed to be copied once, with the label lines from both sources merged into one .txt. Because the files are processed in parallel, both copies can be handled at the same moment. Preparation then fails, or label boxes go missing. Same-name files need to merge reliably every time. The routine that lists the labelled images in a folder also needs to be usable from the new split-by-class tab.

For each source image, the code checks whether the target image already exists. If not, it copies the image and its label with Parallel.Invoke and records the path in TrainDatas. Otherwise it opens the target .txt in append mode and copies the source lines into it. The existence check and the copy or append are separate steps, and the work around them runs in parallel. Two threads with the same file name can both see the image as missing and both call CopyTo, which throws when the target already exists. A thread can also append to a .txt that another thread is still about to copy, and then that CopyTo fails.

I want the check and the copy-or-append to be one atomic step, so I wrap both branches in a single lock on Train. A lock per file name, or a concurrent map of claimed names, would keep more parallelism but adds bookkeeping. The file work is mostly IO, so one lock is simpler and clearly correct. The inner Parallel.Invoke still takes its own lock on TrainDatas. That is a different object, and the outer thread only waits for it, so the nesting should not deadlock. I still need to confirm that Train is the same object for every iteration.

Separately, GetAllData goes from private instance to internal static so the split tab can call TrainControls.GetAllData. I need to check that it reads no instance fields or controls. A test should feed two folders with the same image name and different label lines. It should then assert that only one image is copied, that TrainDatas has one entry for it, and that the merged .txt holds both lines.